The dual-play HUD tests locate buttons and panels on screen only to read where the GUI camera draws them, yet they insist that each found object (the boost and jump OK buttons, the player back panel) carries a GUIQuadObj component. If one of those objects is drawn some other way, the lookup yields null and the test fails for a reason that has nothing to do with layout. The position checks should work for any HUD object, whatever renders it.

The OnScreen helper takes a GUIQuadObj, but all it uses is the transform position, which it projects through the "GUI Camera L1" camera with WorldToScreenPoint. So every caller except the ability frame does transform.Find on a child such as "BoostOKButton", "JumpOKButton" or "PlayerBack" and then calls GetComponent<GUIQuadObj>(). That step adds nothing. It only ties the tests to one rendering component: if a child lacks it, GetComponent returns null and OnScreen throws on quad.transform instead of reporting a layout problem. I could keep the type and guard against null, or add an overload that takes a Transform. Widening the parameter to Component is simpler, because Transform is itself a Component, so Find's result can be passed straight in. p.ability.Frame still fits as long as it is some Component, which it probably is, since it was passed unchanged before. Any other caller that passes a GUIQuadObj keeps compiling.

The call sites to update are the per-player loop that builds boost, jump and panel, and the later boost2 touch in the trail test. The assertions stay as they are: each point must fall within 0 to 320 on x, and the second player's touch goes to the projected boost point. A missing child would still fail, now with a null from Find, which correctly points at the object's name. The tests keep pinning down that each player's controls project into their half of the screen.